Running an action on the UI thread from a thread without a synchronization context blocks until the action finishes. When several such calls happen at once, one call's completion can wake another caller too early. Each blocking caller must wait only for its own action.

Right now the extension uses one static AutoResetEvent, _lock, shared by every caller. When SynchronizationContext.Current is null, shouldLock is true. The UI-thread callback calls _lock.Set() in its finally block, and the caller waits with _lock.WaitOne(). An AutoResetEvent releases whichever waiter gets there, so with two concurrent blocking calls, the first action to finish can release the second caller. That caller then returns while its own action is still running or not yet started. The doc comment on _lock already admits this.

I'll create a fresh AutoResetEvent per call, only when shouldLock is true. The lambda captures it and sets it in the same finally block, so it is still signalled if the action throws. The caller waits on it and then disposes it. Dispose has to come after WaitOne, because the callback's Set runs before the wait returns. Callers with a synchronization context don't get an event and behave as before. The static event and its comment go away. A good test runs two blocking calls from different background threads with actions of different lengths and checks that each returns only after its own action has finished.